The view-building helpers for the work order details screen all name their local variable `xp`. Each helper creates a description layout for one field, such as approved, received on, required by, interval, duration, estimates, permit number or progress. It binds the layout's first line to a work order property and returns it. The name `xp` says nothing about what the variable holds, so the code is harder to read and to keep up. I'd like these locals to have a name that says what they are. Behaviour must stay exactly the same: same labels, same bindings, same converters.

Each of these static helpers follows one pattern. It calls `CreateDescriptionLayout` with the context and a label from `AppResources`, which gives back an object that has a `Line1` property. It binds `Line1` to a property of `vm.WorkOrder` through the fluent binding set, sometimes with a converter such as "BoolToText" or "DateTimeFormat". It then returns a one-element `View[]` holding that object. In every helper the local is called `xp`. What that short name means is unclear, and nothing in these methods explains it. A reader has to look at `CreateDescriptionLayout` to find out what the variable is.

There is no fault here, only a readability problem. Every helper repeats the same unhelpful name, so a reader pays that cost on each method in the region. The natural fix is to rename the local to `layout`. That matches the factory's name, since `CreateDescriptionLayout` returns what is plainly a layout, and it reads well in both `set.Bind(layout)` and `new View[] { layout }`.

I also thought about folding the near-identical methods into one generic helper that takes a label, a property expression and an optional converter name. The repetition clearly invites that. But a merge like that changes structure and needs care with the expression types MvvmCross expects for `To(...)` and with how each helper is referenced. That is a bigger step than the readability fix asked for, so I am keeping the methods as they are. I considered `var` against an explicit type too. I'm leaving `var`, because the return type of `CreateDescriptionLayout` is already named by the factory call.

The edge cases are about scope and collisions. Each `xp` is a local inside its own method, so renaming it cannot clash with anything outside. I still need to check that no method in this region has a parameter or another local already called `layout`. The parameters I can see are only `context` and `set`, so that looks fine. The lambda parameter in `For(p => p.Line1)` is `p`, and `vm` is used in `To(...)`, so neither shadows the new name. All three uses of `xp` in each method have to change together: the declaration, the `Bind` argument and the array initializer. Missing one would break the build and not the behaviour. I'll also check whether other helpers elsewhere in the file, outside this region, still use `xp`, and rename them too for consistency if so.

Nothing else needs to change. The labels, bound properties, converter names and returned arrays stay exactly as they are. The method names and signatures also stay the same, so whatever builds the details screen from these helpers is unaffected. No other files depend on a method-local name.

A test for this is mostly a guard against regression. If there is any UI or binding test for the details fragment, it should still show each field with the same label, with `Line1` bound to the same work order property, and with the same converter applied: "BoolToText" for approved, "DateTimeFormat" for the two dates, none for the rest. Each helper should still return exactly one view. A clean compile plus a quick look at the details screen, checking that approved, dates, interval, durations, estimates, permit number and progress still fill in, should be enough confidence.